In GetClusteredPins, the local list that collects the individual pins taken from each incoming pin's ClusteredPins has a name that misdescribes what it holds. The method should read clearly, with that list named for what it actually contains, while clustering behaves exactly as it does today.

GetClusteredPins walks the incoming pins, skips any whose Type is CustomPinType.SearchLocation, and adds each remaining pin's ClusteredPins into a flat list. It then sorts that list by Id and loops over it to decide which pins fall into a cluster on screen. That local is called pinsWithoutClusterRegroup, which reads as "pins excluded from regrouping", when it actually holds the member pins drawn out of every existing cluster, the raw input that is about to be regrouped. Beside regroupedPins, the old name hides how data flows from input to output.

I am renaming the variable to memberPins and updating its three uses: the AddRange, the Sort, and the foreach. Nothing else changes. The null check, the SearchLocation filter, the Id ordering and the loop body stay as they are. The variable is local, so nothing outside the method depends on it. A test is optional. If one exists, it should confirm that the output for the same input pins and region is unchanged.